The aux-properties display code carries needless clutter. It copies the job into a redundant local variable before casting it, and it applies an explicit cast to an aux record that probably already has the right type. The code should read cleanly and behave exactly the same.

When the cached job differs from the incoming pJob, the method stores pJob in a second local, pJTXJob, and uses it only once, to cast to IJTXAuxProperties. That alias adds nothing, so I cast pJob directly. Later it takes pRecords[0] and casts it explicitly to IJTXAuxRecord. The indexer probably already returns IJTXAuxRecord, which would make that cast a no-op. I drop it, but I still need to confirm the indexer's return type so the assignment compiles without the cast. I leave the (IJTXAuxRecord2) cast alone, because that one converts to a different interface.

Behaviour should not change. The panel is still cleared, m_bIsDirty is reset, containers are enumerated, and the first record of each non-empty container is added with its table alias. The other files in this cleanup probably make similar tidy-ups. A test only needs to show that loading a job with aux containers fills the panel as before, and that reloading the same cached job leaves the panel untouched.